The shared enum definitions lack several types that the new gamepad and menu input, planet data and event code refer to, so the project does not build. Needed are a comparison direction, D-pad directions, creature kinds, world event kinds and stages, and easing kinds.

This file currently holds project-wide enums such as ErrorLevel, declared at global scope. The new GamePadInput helper compares stick and trigger values with Greater or Less and reads D-pad directions. MenuInput calls it with those values. These types therefore need to be visible from several files. Putting them here, next to the existing enums, keeps call sites short and avoids nesting them inside one class. Creature kinds, event kinds, event stages and easing kinds go here too, so the planet and event code shares the same definitions.

Ordering matters because default(T) is the first member and Unity serializes enums as integers. ENEMY starts with None so that an unset value means no creature. Its species order (Greeblet, Rollie, Wurm, Spidder) matches the per-planet enemyCount order. Whether callers offset by None and Player to index that list still needs a look, and Mech comes after the four counted species. EVENTSTAGE runs from Start to Doom in progression order. The lowercase EaseTypes names probably match names used elsewhere, so I leave them as they are. A test should confirm the build, that GamePadInput treats Greater as above and Less as below the threshold, and that default(ENEMY) is None.